Grid column-index constants such as col_DTcoef are being used as plain numbers in places that have nothing to do with grid columns. In the raw-data reader, a column constant decides where hex samples start in the device response. If the parameter grid's columns are ever renumbered, raw-data parsing would silently read the wrong characters. Grid layout and protocol offsets should be independent of each other.

The raw-data block reader rejects any m_nstart above the local MAXLENGTH of 4800 minus n (60), so a block never runs past sample 4800. It also rejects a negative start, a type other than 0 or 1, and an LED outside 0 to 7. It then takes four hex digits per sample from the response, starting at col_DTcoef + i * 4, and stores them as Int16 in RRawData or SRawData. col_DTcoef is the column of the dust-target coefficient in the parameter grid, and it happens to equal 12. That is the only reason the offset works: the response format has no link to the grid. The same kind of misuse appears elsewhere, in checked-list indexes, array sizes and a combo-box index, so I am separating the two meanings everywhere.

Here I use the literal response offset 12. I also replace the local 4800 with the class-wide raw-data length so the bound and the array size stay in step. I still need to confirm that this constant really is 4800 and that the arrays are sized from it. The last sample reads at 12 + 59 * 4, so I also need to check whether short responses are guarded before Substring is called. A test should check that "FFFF" at character 12 gives -1 and "0190" gives 400, that a start of 4740 is accepted and 4741 is rejected, and that parsing does not change when col_DTcoef changes.